Printing on Mono (not preview) puts labels and sheets at the wrong size or position. Output only comes out right because of a special translate factor and an extra translation correction. Printed output on Mono should match preview and other platforms, with no per-platform fudge.

Right now, for Mono non-preview printing, the label print handler calls SetTranslateFactor(0.72f). It then prepends a translation by the page height times MonoSupport.TranslateCorrection. Other platforms simply prepend a translation by e.PageBounds.Height. The cause seems to be that Mono's print surface draws coordinates in points whatever the page unit is, but scales translations by the unit. Drawing and translation therefore disagree, and the factor and correction hide that. If I set PageUnit to GraphicsUnit.Point, the two agree. A ScaleTransform of 0.72 then turns the label's 1/100 inch into points. That lets the page-height translation be shared by both paths instead of kept as a special case.

The die-sheet print path in the other file uses the same SetTranslateFactor(0.72f) hack, so I give it the same PageUnit and scale fix. The rotation for landscape on Mono still relies on the Prepend order, so I need to check that it lands on the page under the new unit. SetTranslateFactor and TranslateCorrection may have no callers left afterwards; that still needs a look. A test, probably a manual print on Mono, should check that the label position and size match the preview in both portrait and rotated layouts.